Waveforms returned by the TD-SCDMA ModAcc trace fetches (EVM, magnitude error, phase error and their maximum variants) and the PvT signal power trace come back with their timing swapped. The waveform's start time holds the sample spacing and its interval holds the start offset, so a trace that starts at 0 with 1 µs spacing gets an interval of zero. Anyone plotting these traces or reading a sample's time gets the wrong x axis. Each of these waveforms should carry the start time and sample interval that the measurement reports, with the PvT limit waveform matching its signal.

Each of these fetch wrappers works in two passes. The first native call runs with a null array to learn the size. The wrapper then creates the AnalogWaveform if the caller passed none, asks the waveform service for a buffer, and calls the native function again to fill it. After that it builds a regular-interval timing from two doubles, t0 as the start and xincreament as the increment (xStart and xIncrement in the maximum and PvT wrappers), and applies it with SetTimingNoChangedEvent before raising a single OnChanged with All. The structure is fine. The trouble is which local each out parameter lands in.

In both passes of all seven wrappers the out arguments go in increment-then-start order: out xincreament, out t0. The native fetch functions almost certainly report the start (x0) before the increment (dx), and I will confirm that against the P/Invoke declarations. If so, the native layer writes the start into the increment variable and the increment into the start variable, and CreateWithRegularInterval receives them reversed. The comment in the EVM wrapper describes the intended result: with t0 = 0 and an increment of 1e-6, sample 10 sits at 10 microseconds. Today that trace would instead get a zero interval and a start of 1e-6.

I will fix this at the call sites by passing out t0 before out xincreament, and out xStart before out xIncrement, in both passes. That way every local holds what its name says. The shorter fix would be to leave the calls alone and swap the two arguments where the timing is built. That would leave variables named for the increment holding a start time, which is exactly how this mistake got through, and anyone adding a new use of those locals would trip on it again. I also do not want to reorder the parameters in the native declarations, because they should mirror the C API. Only the managed call sites are wrong.

Both passes of each wrapper need the swap. Only the second pass's values feed the timing, but if the first call stayed in the old order it would look correct on a quick read while silently disagreeing with the second. The array, size and reserved arguments stay where they are. In the maximum-trace wrappers, actualArraySize holds the returned status rather than a size, as the comment in the maximum EVM wrapper admits. The name is odd but unrelated, so I leave it. The PvT wrapper applies the same timing to the absolute limit waveform as to the signal, so fixing the out order corrects both together.

Other trace fetches in this file that produce an AnalogWaveform or spectrum probably share the same pattern. I should scan every call that passes two out doubles ahead of an array and check each order against its declaration, not just the ones I already know about. Methods that return raw x0 and dx to the caller instead of building a waveform also need that check, since a swap there would reach users directly.

For tests, the key property is that a fetched waveform's timing has its start equal to the x0 the native layer reported and its interval equal to dx. Using deliberately different values, such as a start of 0 and an increment of 1e-6, means a swap cannot go unnoticed. A test should also check that sample 10's time comes out at 10 µs. Where a native stub or a simulated session is available, one case per fetch family (ModAcc, ModAcc maximum, PvT) would cover it. For PvT, the test should also assert that the limit waveform's timing equals the signal's.